Our ads consent handling is backwards. Players who opt into personalized ads get non-personalized AdMob requests, and players who opt out get personalized ones. Only some requests carry the consent flag at all: interstitial reloads and banners send none. Several lifecycle problems exist as well. After `DestoryBanner`, showing the same banner index again does not bring a banner back. Shown Facebook interstitials are never disposed, and replaced AdMob interstitials are never destroyed. Banners re-queued while pending banners are flushed get dropped. Consent must be honoured on every request, and ads must clean up and reappear correctly.

The consent bug is the most serious, so I'll start there. Every AdMob request that carries an extra builds it as `AddExtra("npa", showPersonalizedAds ? "1" : "0")`. That covers the interstitial and rewarded requests in Init and the rewarded reload further down. But "npa" means "non-personalized ads", so "1" asks for non-personalized. The code therefore sends the opposite of what the player chose. The fix is to swap the ternary to `showPersonalizedAds ? "0" : "1"`. The same problem shows up elsewhere: the interstitial reload in CacheInterstitial and the banner request send no extra at all. The comment in CacheInterstitial even says so. Those requests fall back to personalized regardless of consent, so both need the corrected extra too. I'd rather add the extra at each builder than move request building into a shared helper here. Keeping the change local makes it easy to check against each call site.

Next, the banner destroy path. In the branch that hides and destroys `bannerView[index]`, the array slot keeps the destroyed BannerView. ShowBanner probably decides whether to create a fresh view by checking that slot for null. If so, a later ShowBanner on the same index finds a dead object and never builds a new one. Setting `bannerView[index] = null` after Destroy fixes that. The accompanying test pins it down: it calls `DestoryBanner 1`, then `ShowBanner 1`, and expects "Admob: banner shown (320x100, TopRight)" again. `DestoryBanner` is the existing public name, so the test has to use that spelling.

The Facebook interstitial leaks. ShowInterstitial calls `fbInterstitialAd.Show()` and then nulls the field right away, so that CacheInterstitial can create a new ad. The close callback, however, disposes through the field, and only if the field is non-null. By the time the ad closes the field is null, so Dispose never runs. I don't want to stop nulling the field in ShowInterstitial, because caching depends on it. Instead I'll capture the new ad in a local that the lambda closes over, and have the callback dispose that local unconditionally. Each ad then disposes itself, even after the field has moved on to a newer ad. I'll also rewrite the comment in ShowInterstitial so it describes the new behaviour.

The AdMob interstitial has a similar lifecycle gap. CacheInterstitial replaces `interstitial` whenever it is null or not loaded, but it never destroys the old instance. I'll call Destroy on the old one first when it exists. The not-loaded case matters most: an ad that failed or is still pending would otherwise be abandoned without cleanup.

The pending-banner flush iterates `pendingBanners` and only clears it afterwards. If ShowBanner re-queues an index during the loop, probably because the ad isn't ready, the clear after the loop wipes that entry out. Appending during the loop also grows the Count the loop reads. I'll snapshot the list to an array, clear it, and then iterate the snapshot. Anything re-queued then survives until the next trigger instead of vanishing or looping.

For tests, the destroy-then-show case is the clearest regression and is already covered. It would also be worth asserting that the npa value follows consent in both directions, if the test harness logs request extras. I still need to look at whether other request builders elsewhere in the project share the inverted flag.